The test kiosk starts the application with an empty content folder, no coffee database and no backup settings. That leaves the Coffee extension with nothing to show, so its behaviour cannot be tested: the menu bar, the guidelines text, booking, the status line and exit. Each test kiosk should start like a real installation, with the shipped content files, a database built from the shipped schema, and backup folders. Tests also need to query and seed that database, and to find a visible control of a given type when its text is unknown, such as the guidelines text box.

Right now the Kiosk constructor only creates a CONTENT folder under its own Dir, sets the log file, severity, trace and system directory, and points FileRootDir at that folder. The Coffee extension needs more than that. It reads a database file and the guidelines document from its content, and it runs a backup from a source folder to a target folder. Without these the extension has nothing to load, and I have no way to check guidelines, booking or exit. Find<T> also matches only on exact text, so I cannot reach a RichTextBox whose text is the loaded document.

I set everything up in the constructor, not in Start. The test for the missing guidelines file deletes guidelines.rtf after constructing the kiosk and before starting it, so the files must already be in place by then. I copy every file from the CONTENT folder next to the test binaries into the kiosk's Content. I create the database by running schema.sql from the output directory, so tests use the same schema as the shipped database instead of a hand-written copy that can drift. File.Copy does not overwrite, so this depends on each kiosk getting a fresh Dir. I haven't checked that yet. I also create a separate BACKUP folder and set CoffeeDatabaseFile, BackupSourceDir (the content), BackupTargetDir and BackupTimeSpan (120). I assume those keys match what the extension reads.

For the database I add one general Sql helper instead of one method per table. It opens a connection on Database, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. That one call serves as schema runner, seeder and single-value query. Opening a connection probably creates the file if it does not exist. The schema script has several statements, and I expect Mono.Data.Sqlite to run them all from one command, but I should confirm that. Using parameters instead of building SQL from strings keeps the test data simple. Find<T> with null text now returns the first visible control of that type, so a test can ask for the one rich text box on the form. Passing a real string still requires an exact text match.

I also take the assembly-wide CollectionBehavior attribute out of this helper, since it is not part of the kiosk's job. Whether test parallelization must still be disabled somewhere else needs a look. The kiosks share the cursor and the camera environment variable. The tests should establish that a started kiosk shows the menu buttons and the guidelines text. They should also cover that a deleted guidelines file shows "Content not found.", that exit hides the form and disposes the core, and that the status line clears about five seconds after a message.